The tapping-test result type now calls its pass flag `IsSelected` instead of `Selected`, so the tapping report no longer compiles against it. The report should read the renamed property and keep counting passes and marking each event's pass state exactly as before.

The report loops over tapping test results. For each result `ttr` it fills the size, amplitude and difficulty labels, and it increments `Passes` when the result is selected. It adds the flight time to `_flight` and then appends a `TappingEvent` whose `Pass` comes from the same flag. Both places read `ttr.Selected`. Because the result type exposes that flag as `IsSelected` now, I only need to point both reads at the new name. The meaning stays the same, so I don't want any other logic in the loop to change, including the `PositionY` offset and rounding.

Other consumers of the old `Selected` name across the project probably need the same update, and I still need to check for them. A test should build a few results with mixed selection states and confirm two things: that `Passes` equals the number of selected results, and that each event's `Pass` matches its source result.